The abstract base class for the resource capacity log views is named `akr`. The name says nothing about what the class is, so the list view code that creates the planning and interactive capacity log views is hard to read. Give it a descriptive name so readers can tell what these locals hold.

The views file holds an abstract class `akr`, derived from ItemViewBase, and its comment calls it the Resource Capacity Log View base. It keeps a ResourceCapacitySource LogModel. Both `alg` (planning) and `alG` (interactive) derive from it. In the list views, each branch declares its local `capacityLogShortCut` as `akr`, assigns the result of `G()` to PlanningResourceCapacityLogView or InteractiveResourceCapacityLogView, and stores the view in viewItem. I'm renaming the base to ResourceCapacityLogViewBase, which matches its comment and the ItemViewBase naming style.

This is a pure rename. I'm changing the class declaration, its constructor, both subclass headers and the two local declarations here. Every other use of `akr` in the project still needs a search, including any casts or type checks. I'm leaving `alg` and `alG` alone for now. Their names differ only by case, which is confusing, but that's a separate cleanup. No behaviour changes, so a successful build plus opening both capacity log views should confirm it.